When a train's switching work is refreshed twice and nothing about its control has changed, the two reads return different control revisions. Any set-out, conductor or industry request built on the first read is then refused as stale. The revision a freight request must have seen should move only when that train's control authority actually changes.

Right now FreightAdmissionRevision ignores trainId and returns the shared controlRevision. That counter apparently advances on every observation pass, so every refresh looks like a new authority state and older requests get rejected. I want a per-train revision. Under the gate lock, I will capture a snapshot of everything that decides who may act on the train: the control generation, the train's generation, actor, applied and pending state, motion uncertainty, whether it is stopped, the active/ending/hold/authorization flags, and the pending dispatch, physical-dispatcher and direct-point markers. If the snapshot recorded last time for this train has the same authority, I return that earlier revision. If not, I store the new snapshot and return the current controlRevision. I leave IndustryAdmissionRevision alone for now because it has no train key. An absent train maps to generation -1 and counts as stopped.

I keep the stored snapshots in a new freightAdmissions dictionary. SameAuthority has to compare every field except Revision. Whether its exact field set is right, and whether the map should be cleared when a train goes away, still needs checking. The test reads physical freight twice for the GP9 and asserts that both reads report the same ControlRevision.